The vertical strip-load routines in MOD_DeepCalculator still take the old point, soil-code and project-info types. The lateral strip-load routines (SH_StripLoad, DH_StripLoad, SH_StripLoad_ForceTreatAsSurfaceLoad) and the seismic and footing-settlement code have already moved to the newer types. Callers now hold one kind of object but have to hand another to Calculate_SZ_StripLoads_AtPoint, SZ_StripLoad, DZ_StripLoad and SH_LineLoad. The vertical and line-load routines should accept the same point, soil-code case and project-info types as the rest of the module, so the module builds and reads consistently. Stress results must not change.

Calculate_SZ_StripLoads_AtPoint takes a MOD_SoilCodes.SoilCodeCase. SZ_StripLoad and DZ_StripLoad take their points as MODgraphs.Dpoint. SH_LineLoad takes a ProjectInformation. Meanwhile the lateral routines in the same partial module now take GraphDrawing2.DataPoint and ProjectInfoHelper.ProjectInfo2. The seismic and settlement code now use ProjectInfoHelper.ProjectInfo2 and SoilCodeDefaults.SoilCodeSet. DH_StripLoad passes its MyI, now a ProjectInfo2, straight into SH_LineLoad, so SH_LineLoad has to accept that type too. The points flowing between the strip routines have the same problem. The cause is a half-finished type migration, not a fault in the maths.

I will only change parameter types. The soil-code case becomes SoilCodeDefaults.SoilCodeCase, every point becomes GraphDrawing2.DataPoint, and the project info becomes ProjectInfoHelper.ProjectInfo2. The bodies keep their formulas: the NDiv = 50 slicing in SZ_StripLoad, the trapezoid-to-resultant step in DZ_StripLoad, and the approach selection in SH_LineLoad. I could add overloads or conversion shims so old and new types both work. That would leave two paths to keep in step, and the other routines in the module simply switched over. So I will switch over directly and keep the ByRef and ByVal modifiers exactly as they are.

Inside SZ_StripLoad, the locals P1, P2, q1 and q2 are still declared as MODgraphs.Dpoint, and they are passed to DZ_StripLoad, which will now expect DataPoint. I need to check whether Dpoint converts to DataPoint implicitly or is a compatible type. If it isn't, those locals should change as well, or the call will fail to compile. Any members the bodies read, such as X and Y coordinates, also need to exist under the same names on DataPoint. The same check applies to the members used on ProjectInfo2 inside SH_LineLoad, probably unit or option settings, and to the members used on SoilCodeCase.

All callers of these four routines need a look: the surcharge and stage loops that build points, and any code that still hands over an old ProjectInformation or MOD_SoilCodes case. Because several parameters are ByRef, a caller passing a different type would go through a temporary copy that is converted in and converted back out, or fail to compile if no conversion exists. So callers need to pass the exact new types.

A test should compare results before and after the change. It should run a strip load with unequal end intensities (the doc example of 10 and 20 over length 2 gives a resultant of 30) at a few points, for both surface and buried cases. It should also run SH_LineLoad with the approach option at 0 and at values 1 to 4. Both should return the same numbers as before.